When a USB drive holds two leftover files whose names share a prefix, such as "._img" and "._img.jpg" in the same folder, the scan treats the longer one as if it sat inside the shorter one. One of the pair can then drop out of the counts or the cleanup, so the reported leftovers and trash size come out wrong. Both files should be found, counted and removed as separate items.

In the device utilities, GetRootItems groups leftover items by putting the shortest remaining Id at the head of a group. It then adds to that group every item whose Id passes a plain StartsWith against the head's Id. Its summary says the match has no path-separator check. So "E:\Photos\._img" takes in "E:\Photos\._img.jpg" as if it were nested under it, even though they are sibling files. The longer file probably gets handled through the head instead of standing as its own item. I will make an item join only when its Id equals the head's Id, or starts with the head's Id followed by Path.DirectorySeparatorChar. That keeps real nesting ("E:\a" with "E:\a\x.tmp") and stops name-prefix collisions. I'll update the summary to describe the new rule. I prefer this to dropping grouping altogether, because collapsing real folder contents into their ancestor is still wanted.

In the test I'll add "._img" (1 byte) and "._img.jpg" (4 bytes) next to the existing Photos files. Both must be reported and cleaned, so the leftover count and cleaned count go from 3 to 5, and TrashSize and cleanedSize go from 10 to 15. The surviving-entry assertion stays as it is: Photos, its nested .Trashes and a.jpg remain, and neither new file does.